When the data-view tips are written back, a file that was read as encrypted gets saved as plain XML. That silently strips its encryption. Files read through decryption should be saved encrypted again, and the setter should report failure rather than write anything when re-encryption fails.

Right now the setter tries DiagEncrypt.DiagXMLDecrypt.XMLDecrypt first and falls back to XDocument.Load when that returns false. It then overwrites each tip node from DataViews.DataViewTips. A missing key throws before anything is saved. Finally it calls document.Save(path) no matter how the file was read. The decrypt result is only used in the if and then lost, so the save step cannot know whether the file was encrypted.

I'll keep that result in a local flag, bok. Just before saving, if bok is set, I'll call XMLEncrypt on the document in place. If that returns false I'll return -1 and skip the save, so the file stays as it was rather than half-written. Plain files keep the current path: no encryption, and they still return 0. Other setters have the same flaw, so I'm fixing them the same way. The DiagEvent setter returns void, so it just returns early. Tests should cover three cases: an encrypted file is still decryptable after a set, a plain file stays plain, and a failed encryption leaves the file unchanged and returns -1.